The main window's code-behind has grown into a wall of inline dialogs and async lambdas, and some of them misbehave. In the PS power dialog, "Перевести в режим покоя" takes the same path as "Включить PS". The accent colour field in the appearance dialog overwrites the background. Cabin end-of-time warnings build their spoken text and then never send it, and any failure is silently lost. A test press of the cabin sound runs on the UI thread. I want these dialogs and actions to work correctly and to live in named, testable places. The hall and the test harness should keep opening them.

Right now MainWindow builds several complete dialogs inline. OpenAppearanceSettings handles appearance and the logo, CabinAudioSettings handles cabin sound, NetworkControl has one big per-command async lambda, and ChangePasswordDialog packs its save logic into a single captured lambda. Alongside these sit RefreshAppearance and SendCabinAudio. Three of them share `busy` flags through closures, and most mix UI building with network calls and database writes. That mixing makes them hard to read and hard to test, and the mistakes inside them are easy to miss.

Reading them closely, I find real defects. In NetworkControl, any `cmd` other than "status" goes to `S.AuthorizedNetworkWakeAsync`, so the standby button asks for a wake. The audit row is also written before the open-session guard, so a refused command still shows up in audit_logs. In OpenAppearanceSettings the accent box's TextChanged assigns `AppearancePrefs.C`, which is the background colour, and never touches the primary colour. In SendCabinAudio the message `text` is computed and then unused, and the catch is empty. The test send in CabinAudioSettings uses `TaskScheduler.FromCurrentSynchronizationContext()`, which pushes the blocking `CabinAudio.Send` back onto the dispatcher. That would freeze the window during a test.

I don't want to patch these inside the lambdas, because the trouble comes from the closures themselves. Each console button will call a RunConsoleCommand(place, cmd, result, buttons) helper. That helper needs to pick the standby call for "standby", check rights and open sessions before writing any audit row, and probably disable `buttons` while it runs. The owner's settings button will open OpenNetworkSettings with the control form as owner. The timer path will call Notify(place, minutes, id) instead of SendCabinAudio, and the hall button will open CabinSound. The password dialog gets a small PasswordChange object that holds the fields, status, Save, Cancel and the Closing guard, which keeps the busy-cancel behaviour in one place. Appearance refresh moves to AppearanceTimerTick, and the Оформление button takes ApplyAppearance as its action. I still need to check that a parameterless form of ApplyAppearance exists next to the Window overload.

Some edge cases need care. TickCabinAudio reserves the `audio-event:` setting before sending, so Notify must not retry on failure. It should probably still surface or log the error rather than swallow it. The old RefreshAppearance bailed out when `cloudBusy` was set and skipped HighlightNavigation when PageCommand was "new". The timer tick has to keep both guards, because InitCloud and the Loaded dispatcher callback will call it directly. I'm also changing the `statusFilter` default from "" to "all". That probably matches the value the filter code compares against, but I need to confirm it.

Other files have to move with this. The hall card calls StartSession instead of Start and CabinSound instead of CabinAudioSettings. The screenshot harness gets the same renames. Because the cabin dialog's title will begin with "Звук для кабинки", the harness matches it with StartsWith instead of equality. The tick loop calls RunConsoleJobs instead of RunSleepWorker, and InitCloud calls `S.Sync.SyncNow()` instead of `Pull()`. I'll search for any remaining callers of the old names.

For tests, I want to pin down that standby never reaches the wake call and that a refused command writes no audit row. Editing the accent must change the primary colour and leave the background alone. A due warning should produce exactly one send attempt per reservation key. The password dialog must refuse to close while a save is running. The harness should still capture cabin-audio.png and password-change.png.